The request base class depends on the Direct namespace even though it no longer needs it, and it reaches the Unix timestamp helper through a long, fully qualified name. Requests should stamp their time through the shared helper namespace only, without that leftover dependency.

The request class sets its TimeStamp property when it is built, using the UTC time converted to Unix seconds. It spells the call as VelreBex.Helper.UnixTimestamp.Timestamp even though VelreBex.Helper is already imported. It also imports VelreBex.Direct. Probably the full name was there to avoid an ambiguous name clash with something in the Direct namespace. The helper now lives in VelreBex.Helper and converts to UTC before taking seconds, so I drop the Direct import and call UnixTimestamp.Timestamp directly.

What the property returns does not change. Before dropping the import I need to check that nothing else in this file still uses a type from VelreBex.Direct, or the build breaks. I also need to check that no other project namespace defines a clashing UnixTimestamp. A test should confirm that a new request's TimeStamp matches the current Unix time in seconds, within a small tolerance.